In the RCM search, tag revision and loop revision searches ignore the engineering project the user selects. Results come back across every project, so finding the revisions that belong to one engineering project is hard. The filter should narrow those results to that project.

Today SearchFilterTagRevision and the loop revision filter build their WHERE criteria from the revision number, the revision date range and similar fields, but they never add the engineering project even when engProjectID holds a value. So the generated Beacon SQL carries no ENG_PROJ_ID condition. I'll add a guarded clause to each builder, placed just before the revision date handling. It runs only when engProjectID is at least 0, so an unset project still leaves the query unrestricted, assuming unset is stored as a negative value. That needs a check. It should go through GenerateSQLCondition and use the ENG_PROJ_ID column constants from each table's enum, which keeps the form of the output the same as the other conditions.

The test fixture comment should also name SearchFilterTagRevision. The new test sets TagID to 5 and EngProjectID to 7, then asserts that the generated SQL contains UPPER(ENG_PROJ_ID) LIKE  '7'. The double space stays, matching the existing MELRADEX assertion. A matching loop revision test would probably be worth adding later.